The impedance curve upload job no longer fits the reworked job handling. Its job type, its VVO struct names and its final data status still use the old vocabulary, while the other curve, false-signal, authorization and locking jobs already use the newer, consolidated one. In addition, when it sets the packet pointer it addresses the transaction "next packet" structure rather than the impedance curve's own pointer, so the device may deliver the wrong packets. I want the impedance curve read to be classified like the other device-curve jobs, to address the correct structures, and to mark its result as fully loaded.

Today the constructor sets JobType to CommJob.JobTypes.impedanceCurvePoint. In the setPacketPointer state the job writes guid_id and the packet number to the index returned by P3Functions.Vvo3IndexNo(Vvo3Struct.TransNextPacketNo, ...). The packet count class reads from Vvo3Struct.ImpedanceCurvePacketCountRead. At the end, the job stores the serialized ImpedanceCurveShot in devData.Variables["ImpedanceCurve"] with status valid. The job types, the struct identifiers and the status value used in related jobs have moved to new names such as deviceCurves, falseSignal, lockingP3 and allDataLoaded. This job has been left on the old names. Borrowing TransNextPacketNo also means the pointer write probably goes to a structure that belongs to the transaction upload rather than to the impedance curve.

I map this job to JobTypes.deviceCurves, the same type the echo curve now uses when it is not reading false-signal data, rather than keeping a separate job type. Device curves then share one category. The pointer write moves to Vvo3Struct.ImpedanceCurvePacketPointer. The count read uses Vvo3Struct.ImpedanceCurvePacketCount. The result status becomes allDataLoaded, which matches what the authorization job now sets for its stored mode. The request layout, guid_id plus no as UWORDs, and the Count element stay as they are.

I still need to check that Vvo3IndexNo resolves both impedance curve struct names for every DeviceTypeId that offers this curve. A missing mapping would otherwise show up only at runtime. Anything that tests for impedanceCurvePoint or for status valid on ImpedanceCurve needs to be updated as well. A test should confirm three things: that setPacketPointer addresses the impedance-curve pointer index, that the count query uses the count struct, and that a completed read leaves ImpedanceCurve with status allDataLoaded.